The application singleton under com.zalvono.ui still carries the old "EXA" name, even though its namespace and product are Zalvono. Every page that logs Firebase events, checks or requests notification permission, or reads settings has to reach it through that mismatched name, which confuses anyone reading or extending the code. The class should carry the Zalvono name, and every caller should refer to it that way. Behaviour must not change: the same Firebase events, the same notification prompt, and the same permission request, all coming from the same singleton.

This page talks to the application singleton in four places. Clicking the service popup logs "service_popup_clicked" with its popup ID. Rendering the menu logs "service_popup_showed" when ShowServicePopup is set. The notification dialog is offered only when AreNotificationsEnabled is false and RequireNotificationPermissionDisabled is false. RequireNotificationsPermission forwards to the singleton. Three of these calls spell out com.zalvono.ui.EXAApplication in full. The permission call uses the bare EXAApplication name, so it relies on a using for that namespace. The class is being renamed to ZALVONOApplication, so each of these references has to follow, whether it is qualified or bare.

I could leave a thin EXAApplication subclass or a using alias behind so that callers keep compiling. That would keep two names for the same singleton, which is exactly the confusion this rename should remove. A straight rename at every call site is cleaner. Nothing else on this page changes: event names, parameter arrays, the dialog condition and its yes/no handlers all stay as they are. The same substitution is needed in the login and main-loop tasks, the tracker state and registration tasks, the light and sound handlers, the country-code setters, clipboard copy, sharing and the about page. Those HTTP tasks also move from PUMAHTTPTask to EXAHTTPTask2 at the same time, and that base class probably needs a look to confirm it is a drop-in replacement. Any leftover EXAApplication reference elsewhere in the project will simply fail to compile, which makes the rest easy to find.

Since behaviour should not change, the main check is a clean build. Beyond that, a test should confirm that the service popup still logs the same Firebase event names with the "popup_id" parameter. It should also confirm that the notification prompt appears only under the same two conditions, and that answering "yes" still reaches the singleton's permission request.